Updating or deleting a case judge entry currently loads the existing record without any further check that the change is allowed. The existing record should be validated before an update or delete proceeds, so that invalid modifications are rejected consistently instead of being applied.

Right now both the update path and the delete path fetch the current record with GetCaseJudge(entry) and carry on, using `entry.EntryID` to build keys and `existing` to compare old and new values, or remove the row. The delete path does call BusinessLogic.ValidateBeforePost beforehand, but the lookup of the existing record applies no check of its own. I want a single helper, ValidateUpdate, that loads the existing CaseJudge and validates it, returning it so the rest of each method keeps working unchanged. Putting this in one helper and not duplicating the checks inline keeps the two paths in step.

ValidateUpdate needs to be written, probably on top of GetCaseJudge, and it must decide what happens when no existing record is found. Tests should check that an update or delete of a record failing validation is rejected. They should also check that a valid update still records the correct keys and old value, and that a valid delete still removes the entry.